Test prefab setup is split between two helpers. Program has a private Prefab builder that registers a GameObject as a resource while it is inactive, and the test classes use a separate Host.Prefab. One shared, reachable prefab helper should serve every test so prefab components are built and registered the same way everywhere.

Program.Prefab names the object after the last path segment and builds it under an inactive root. It then adds it to Resources and reactivates it, so components wake only in instantiated copies. But it is private and returns nothing, which means tests can't use it. LobbyTests, like the other test classes, calls Host.Prefab for the Player and PlayerLabel prefabs and keeps the returned GameObject, setting manager.playerPrefab from it. I'll make Program.Prefab public, have it return the built GameObject, and give it a doc comment about the inactive-root behaviour. Then every call site can switch to it, and there is one helper instead of two that might drift apart.

Host.Wire, Host.FreePort and Host.Child stay on Host. Only prefab creation moves. The same switch is needed in OnlineSyncTests, SetupScreenTests, VRControllerTests, LevelTests, ComponentTests and CustomizationTests. Whether Host.Prefab can then be dropped still needs a look at any remaining callers. The existing lobby tests should still pass, connecting players through the returned playerPrefab and showing their labels.